The Enumeration model exposes the underlying integral type of an enum (int, byte, long, …) under a name that reads like the enum's own type. That misleads anyone writing producers. The member should say plainly that it is the underlying type, and generated code should stay the same.

Today the enum producer reads Enumeration.EnumType. It adds that type as a base type only when it is not typeof(int), and it builds each member field from Enumeration.EnumTypeName. The value is really the underlying integral type, so the name hides what it is. I am renaming the member rather than adding an alias, so that one clear name is left. I am also dropping the string helper: the field type can come from the type's FullName, and for CLR enums, Enum.GetUnderlyingType(...).Name can replace Enumeration.GetEnumTypeName. Every caller has to move with it, including the method-name suffix and the VB cast in the CodeDom producer.

The field loop now reads UnderlyingType.FullName directly, but only the base-type branch checks for null. I need to check whether an enumeration can have values while its underlying type is unset. I also need to confirm that GetEnumTypeName gave the same text as the underlying type's Name. Tests should pin that a byte enum gets a byte base type, an int enum gets none, and the generated method names and field types stay the same.